The bullet icon that flies to the UI arrives late or jumps when the camera moves. Its countdown runs at about half speed because of the extra frame wait, and a new tween can start while an older one is still running. The icon should reach its target when the countdown ends, following one smooth motion.

In the update coroutine, when _isUpdate is set, the loop yields a second time before checking whether the camera position, FOV or similar values have changed. That means each pass covers two frames, but _curTime is only reduced by one frame's Time.deltaTime, probably earlier in the loop. The remaining time ends up overstated, so a tween restarted with _curTime as its duration runs longer than the countdown should allow. The simplest fix is to subtract Time.deltaTime again right after the second yield, so each pass counts both frames. I prefer that to dropping the extra yield, because the every-other-frame camera check looks intentional.

The second problem is that each camera change starts a new LeanTween.move on the same gameObject, and nothing stops the previous one. Two tweens then fight over the position, and each has an onComplete that destroys the object. Cancelling tweens on this.gameObject before starting the new move leaves only one tween active. A test should check that the icon arrives at _currentPos within the original total time while the camera is moving, and that only one move tween is active at a time.